When the group component adds the mobile shadow map behaviour to each target object, the new component runs its lifecycle callbacks before its delay, shadow anchor and layer mask have been assigned. It therefore starts up with defaults instead of the group's configured values. The behaviour should start with the settings from the group item.

Right now the loop over m_EnableMobileShadowMapBehaviourGroupItemArray calls AddComponent<EnableMobileShadowMapBehaviour>() on each item's target gameObject and only then sets m_Delay, m_ShadowAnchor and m_LayerMask. On an active object, Unity runs Awake and OnEnable inside AddComponent. So if EnableMobileShadowMapBehaviour reads those fields in either callback, which is probably the case given the delay field, it sees default values. I plan to record activeSelf, deactivate the target if it was active, add the component and assign the fields, then reactivate it. Awake and OnEnable then fire with the configured data. I prefer this over adding an init method to the behaviour because the fix stays inside this one file and keeps the existing public fields.

Targets that were already inactive stay inactive, because the toggle depends on wasActive. The toggle does fire OnDisable and OnEnable on any other components of the target and its children, which is a side effect I need to check. A target whose parent is inactive is skipped by the activeSelf check only if it is inactive itself. Otherwise it gets toggled harmlessly. A test should assert that the behaviour's startup logic sees the item's delay and layer mask, and that each target's activeSelf afterwards matches what it was before.